The remote gateway connector plugin no longer builds against the current host SDK. The enumerate and resolve async results still use an outdated parameter name when calling their base constructor. Block driver values from the gateway info are also assigned to target description properties typed with the host's GwClient BlockDriverType enum, and the two types don't match. A few other files in the plugin have similar breaks. The plugin should compile again. Device enumeration, address and name resolution, and the block driver details shown on target descriptions should behave exactly as before.

The three EnumDevicesAsyncResult constructors each call their base with a named argument, finishSynchronously: true. The base constructor now calls that parameter forcePrimaryThread, so the named argument no longer binds and the build fails. I could switch to a positional true, but a bare boolean reads poorly next to the callback and state. Keeping it named, as forcePrimaryThread: true, says what the flag is for. The value stays true in all three overloads: enumeration, address resolution and name resolution. The task each one starts and registers through RegisterOriginalTask stays the same.

Where the target description gets filled in, info.BlockDriver, info.RuntimeBlockDriver and info.GatewayBlockDriver are assigned straight into ITargetDescription3 and ITargetDescription4 properties. Those properties expect _3S.ElreVia.Core.Online.GwClient.BlockDriverType, and the info type carries its own block driver type. C# has no implicit conversion between distinct enum types, so each of the three assignments needs an explicit cast. I'll write the cast with the fully qualified name. That avoids guessing which BlockDriverType an unqualified name would resolve to, since more than one probably ends up in scope once the host usings come back. The neighbouring assignments stay as they are, including BlockDriverAddress, the GwRtsNsVersion double cast that keeps the 16-bit pattern, and the encryption defaulting.

The edge case with a cast is that it keeps the underlying number, not the member name. If the info enum and the GwClient enum ever number their drivers differently, the description would silently report the wrong driver. Before relying on the cast I still need to check that the member values of both enums line up one to one. If they don't, an explicit mapping is needed instead. An unknown value would carry through as an unnamed enum value rather than failing, which matches what a direct assignment would do.

Other files break for related reasons. Some using directives for host namespaces were commented out and have to come back: DeviceEditor, DeviceCommunicationEditor and SymbolConfigObject. Calls to ZALDETORMessage helpers pass color:, and the parameter is now named colorFor:. A test should fill an ITargetDescription4 from an info object and check that BlockDriver, RuntimeBlockDriver and GatewayBlockDriver keep the expected numeric values. It should also check that each enumerate or resolve call still reports devices through the callback and completes as before.